The main-track context finds the videos on the main track by walking the raw video tracks itself and filtering for video segments. This repeats what the video media context already does, so the two could drift apart on what counts as a main-track video. I want "videos with placeholder media" to come from the same media store that the rest of the code uses, with the same results as today.

Right now `VideosWithPlaceholderMedia` looks up the track with ID "Track1" in `_track.VideoTracks`. It keeps segments whose `Type` is `MaterialType.Video`, takes their `AddClipContent`, adds the placeholders, and sorts everything by `BeginTime`. The `SegmentDbContext<AddClipContent>` behind `MediaContext` is built over the same `VideoTracks` with `MaterialType.Video`. Its `GetSegments<AddClipContent>(trackId)` probably gives the same set. So I'll pass that context into `MainTrackDbContext` through its constructor and ask it for the main track's segments. That is better than keeping a second copy of the filter. The owner then has to create `MediaContext` before `MainTrackContext`.

While I'm here, I'll move the duplicated "add the track and re-sort it by `Level`" code into a shared `InsertTrack` helper in the base store. The track store's `Add` and the auto-create path will both use it.

I still need to check one edge case. The old code returned nothing but the placeholders when there was no "Track1". I must confirm that `GetSegments` returns an empty sequence for a missing track, and does not return null or throw. Tests should cover three cases: video and placeholder clips come back merged in `BeginTime` order; a project with no main track returns only the placeholders; and text segments on "Track1" are left out.